Today the btp_IsAssignable type-check entry points across the wrappers let any exception thrown while resolving the incoming handle escape to the native/Python side, unreported. They should report the failure through the host and return an error code, as other wrapper entry points do, so callers never crash or lose the error.

Right now btp_IsAssignable in the Application wrapper, and the same method in the VCard, Exchange, EmlValidation, Guid array, BodyContentType and TransferEncoding wrappers, calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from an `is` check, with no try at all. The doc comments even say so. If resolution throws, say because the handle is null or stale, the exception crosses the interop boundary. I want the same convention the rest of the exported methods probably use. A PyInterruptContextException means the interrupt is already handled on the other side, so it just returns -1. Any other exception goes to ExchangeHost.ReportException and then returns -1.

I am keeping -1 distinct from 0 so the caller can tell "not assignable" apart from "error", and I have to check that the calling side treats -1 that way. The doc comments get rewritten to describe the new contract. A test should pass an invalid handle and assert that the result is -1 and an error is reported, while valid instances still give 1 and 0.